Script elements can only mix on and off at the rates set on each element. Operators want one frame-wide mix on and mix off rate that all script elements follow, while still letting a single element keep its own rates. This avoids editing every element by hand.

Today the frame's config class holds settings such as CompressNetworkData and the serial control port, but nothing about script elements. Each element's MixOnRate and MixOffRate, both 60 by default, go straight into layer.MixOn, layer.MixOff and buildEffect. To get frame-wide rates, the config needs three plain auto-properties. The first is an enable flag, off by default. The other two are a global mix on rate and a global mix off rate, both defaulting to 60 to match the element defaults, so nothing changes until someone turns the flag on. I'm keeping them as simple auto-properties rather than adding backing fields like the older members. The settings file probably still needs checking to confirm that it round-trips them.

The decision sits in ElementBase. Helper methods pick the global rate only when the config exists, the flag is set, and the element's new OverrideGlobalSettings is false. That field also has to be handled in CopyFrom and in the equality check. A null SystemMgr or a null config falls back to the element's own rates. Tests should cover that the flag defaults to off, that both rates default to 60, and that an element with the override keeps its own rates.